The transport's background threads do not cope well with transmit failures or with a quick close and reopen. If a transmit task faults or is cancelled, or faults while being waited on, the sender and keep-alive threads can throw instead of treating it as an ordinary failed transmit. A failed chunk also makes the sender abandon the packet it was handling. Closing while a thread is still winding down, then reopening, can leave two copies of a thread running. Every transmit failure should go through normal error handling, the sender should carry on with later packets, and a reopen should never duplicate threads.

Today the sender loop checks a transmit with `success.IsFaulted || !success.Wait(messageTimeOut) || !success.Result`. That only covers a task that has already faulted before the check. If it faults or is cancelled during the wait, `Wait` throws an AggregateException. A cancelled task also gets past `IsFaulted`. The keep-alive thread is worse off: it checks only `!success.Wait(30000) || !success.Result`, with no fault check at all. In these cases an exception escapes where `handleTransmitError` or the keep-alive failure count should have run. Where that exception lands still needs a look, but it probably ends the thread.

For all three call sites I plan to wait on the task's `AsyncWaitHandle` with `WaitOne` and the same timeout. It reports completion or timeout and never throws. I then require `Status == RanToCompletion` before reading `Result`. That folds timeout, fault, cancellation and a false result into the one existing failure branch. Catching AggregateException around `Wait` would also work, but it repeats clumsily at each site. The 30-second keep-alive wait and the "/Response" URI stay as they are.

The second problem is in the mid-loop chunk flush. On failure it calls `handleTransmitError(buffer, i)`, sleeps 1000 ms, then `break`s. The packet that triggered the flush is neither copied nor re-queued, and the loop falls through to the final flush. I want to drop the `break`. The failed bytes are already handed to `handleTransmitError`. The loop can then bump `counter`, reset `i` to 0, and start a fresh chunk with the current packet. `numberOfTransmitErrors` still resets only on success, which now becomes an explicit else branch. One consequence is that `buffer` is reused right after `handleTransmitError` returns. I should confirm that handler copies what it needs rather than keeping a reference. The comment about `chunkSize` also changes: the buffer is sized when a sender thread starts, so a new size applies only when a fresh sender thread starts, not on every reopen.

The third problem is in close. It nulls `comWatcher`, `comThread` and `keepAliveThread` unconditionally, even when a thread has not finished. The next open then creates a new thread beside the old one. I'll null each reference only when its `isRunning()` is false, so a thread still finishing stays referenced. I need to check that the open path really skips creating a thread whose reference is non-null. Otherwise keeping the reference gains nothing.

Tests should cover several cases. A transmit task that faults, one that is cancelled, one that never completes within the timeout, and one that returns false should each reach `handleTransmitError`, or the keep-alive failure path, without throwing. A failed mid-loop chunk must be followed by the triggering packet going out in the next chunk. A close while a thread is still running, followed by an open, must leave exactly one instance of each thread.